The C# "Description" macros, such as the one that lists namespaces by filter, do not line up with the current engine model. They are registered as Process macros instead of Description macros. They also point at item-type names and build namespaces that no longer match. They need to build and show up in the right category, so users can find and run them on namespace nodes.

Right now GetNamespacesByFilter registers as "CS_GetNamespacesByFilter" with VEMacroType.Process, even though it sits in the Description namespace next to GetMainCSharpObjects and GetInterfaceImplemented. Those two have the same mistake. GetInterfacesByFilter, GetNamespaceOfObject and GetStructuresByFilter have no constructor at all. The macro also queries with VEItemType.Namespace. The sibling files are moving to the NameSpace, CS_Interface and CS_Struct spellings, so I am probably dealing with renamed enum members. The stale usings for Macros.Base.Build and Macros.CSharp.VEBuild also look like leftovers.

The fix here is small. I drop the two build usings, switch the macro type to Description, and use VEItemType.NameSpace in the GetAllVEItemListByType call. The applicable type stays NamespaceMain, and the filter logic on FilterObjectName stays as it is. The same sweep touches the sibling macros. The files not in view still need a look for remaining Namespace or Interface references. A test should check that the macro reports the Description type, that it applies to NamespaceMain, and that it returns only NameSpace children, with the name filter applied when one is set.